During a stage, after buying with a full weapon bag and dismissing the full-bag notice, freeing a slot and buying again still does nothing: no gold is taken and no weapon arrives. Once the notice is closed, the next purchase should complete normally.

When the bag is full, CPublicPopup sets isfull so that OK only dismisses the notice. The close handler resets isfull only inside one conditional block. In the stage case the flag probably survives. The next confirm is then handled as another full-bag notice, so the price is never charged. The handler already clears _price and the callback's arguments so a popup opened later does not reuse stale state. isfull is the same kind of state, so I'll reset it in the same place, unconditionally. Making the stage path match the branch that already resets it would be narrower, and it could still leak through some other route.

The test starts in "Chapter0 Stage 1_0" with 1000 gold. It pads userweapons to 19 entries and tries to buy sw_0002 through the shop row, then presses OK. It removes one weapon and buys again. Gold should end at 500, with exactly one sw_0002 owned. That confirms the blocked attempt charged nothing and the second attempt charged once.